From the render panel, a user can take a panorama of a named view of the designed house. That panorama is kept as a done task with its picture, and a test covers this. The AI panorama of the same view is not covered. That path goes through the render panel's AI button and the batch AI dialog, where the user confirms. The AI service is then meant to keep the job with the view's title, a finished status and a 2:1 picture. I want this flow to work end to end. I also want a test that shows it does, so paid AI renders do not quietly break.

The current panorama test starts MainStage with no seeded data. It clicks through the render panel to shoot the "Hall" view and then reads back the user's done tasks. It asserts that the first task has the panorama-screenshot render type. It downloads that task's output_file and checks that the image loads at 4096 by 2048. It waits for LoadingView to close and asserts that no errors were logged. Nothing covers the AI panorama. Clicking btn_render_ai opens RenderRequestBatchAIView, and confirming that dialog should submit an AI panorama job for the same view.

The AI path costs something. It needs a price and a way to pay, so I seed the stage through the MainStage.Start callback. I add an ai_price row for type 4 at 1 power and 0 diamond. I also add a power_card for user 1 at level S, with one AI use in total and none used yet. Type 4 is probably the AI panorama's price type, and I need to confirm that against the price lookup the dialog uses. With exactly one allowed use, the test exercises the paid path without depending on any free quota. Making the flow pass may also need changes on the stage or service side, so that the seeded tables are read and the AI job completes with a stored picture. Those parts still need a look.

After confirming, I wait for AffirmFrameView. That is probably the dialog that reports the submission went through. Then I query the AI service directly with RequestRenderList, filtered to Render.RenderType.AI全景 with pagesize 10. I do not inspect the UI here, because the service record is what the user's history is built from. The list must hold exactly one entry. Its title must be "Hall", the view that was named, and its status must be 2, which I take to mean done. I resolve its picture URL through kept.output.GetUrlForFileName(), which needs the CommFun import.

The download-and-decode check is now needed twice, so I move it into a static AssertPanorama helper that takes a URL. The screenshot task and the AI result then share the same 2:1 size check. I rename the test to say that both kinds of panorama are kept with their pictures, and I widen the class comment to match.

The ordering matters. The AI click has to wait until LoadingView closes, or the panel may still be busy. The final Assert.Empty(errors) has to come after the AI flow, so that errors raised along the AI path also fail the test. Time.captureDeltaTime is still reset in the finally block.